Some local names in the scripts say nothing about their purpose. ChangeTransparency uses `shaderObject1`, CreateMarks uses "potato" names for marks, and Mark has a bare `_flag`. They should read as what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In ChangeTransparency, the loop over renderers copies the basic properties into a new material and assigns it. It then adds a ShaderObject component and sets its Camera, Player, IsPlayerNotVisible and radius. The local for that component is called `shaderObject1`. The numeric suffix implies there is a second one, which is probably misleading here. I'm renaming it to `addedShaderObject`, which says it is the component just attached to the renderer's game object. It is a pure local rename with no effect on behaviour.

The same cleanup covers the sibling scripts. In CreateMarks.ClearSceneEditor, the `potatoes`/`potatoList`/`potato` names become `marks`/`marksList`/`mark`. In Mark, `_flag` becomes `_isReached`, and the comment in CheckPlayer is updated to match. Renaming rather than adding comments keeps the intent in the identifiers. Since these are locals or private fields, nothing outside each class should break. Serialized data is probably unaffected, because a non-serialized private field is not stored. No new test is needed beyond confirming that the scripts compile and that marks, trigger handling and transparency behave as before.